In the start-up tests, a bingo game that an earlier test left undisposed, such as a pathfinding game, keeps listening to the games' static setup-ended and will-be-disposed events. Later tests then trigger it. Each app under test should begin with no leftover listeners on those events, so tests stay independent.

Right now ForgetEventListeners only clears the EventManager's private static _listeners dictionary, reaching it through reflection. That covers views and controllers an earlier app never dismissed. BingoGame, though, exposes static events of its own, GameSetupEnded and GameWillBeDisposed, both S8Event<IBingoGame>. A game whose room was torn down mid-game never gets disposed, so it probably never unsubscribes. Because these events are static, they outlive the app and carry the old listener into the next test, where it fires on another game's setup or disposal.

Since the fields are public and static, I can reset them by assigning a fresh S8Event<IBingoGame> to each one. That is simpler and less fragile than reflecting into S8Event to clear its handlers. This only works if nothing caches the old instances before the reset runs, so I still need to check where they are subscribed. I'm also widening the summary comment to mention the static events. A useful test would start two apps in a row, leave a game undisposed in the first, and assert that its handler does not run during the second app's game setup.